The model classes that wrap PDM folders and files have some small redundancies. In two constructors, a local boolean holds the folder's See right and is then copied straight into CanSeeThisFile. The folder-permission lookup builds a one-element array that is never used, because the call that follows fills it through an out parameter. I want these tidied so the code reads plainly and nothing misleads the reader. Behaviour must stay exactly the same.

Both constructors call Folder.HasRightsEx with EdmRight_See, keep the result in rightToSeeFile, and then assign that local to CanSeeThisFile. The local is not used anywhere else, so I can assign the call's result to the property directly. The neighbouring assignments to PrivateStateRight and SeePrivateStateFileContent already work this way, so the three rights checks will read alike. In the permissions block, pPermRets is created with Array.CreateInstance as a single-element EdmFolderPermission array. GetFolderPermissions then receives it as an out argument. C# requires the callee to assign an out parameter, so whatever is passed in is thrown away. Declaring the variable without an initializer is enough and removes a wasted allocation. The comment that says the result is read from the first entry stays correct.

I am not changing any logic. The See check still runs at the same point in each constructor, and the permission call keeps the same arguments. One thing still needs a look: that nothing reads pPermRets between its declaration and the call. Otherwise the compiler will reject an unassigned read. In a related class, a similar initialize-then-overwrite of the result of Name.IndexOfAny is being collapsed in the same way. Tests should confirm that CanSeeThisFile and the folder-permission result are unchanged for users with and without the See right.